After File > Export CoolSim Report saves the .csr file, the app can show the folder it was saved in. On Windows this opens File Explorer with the file highlighted. Elsewhere, such as Linux, it still tries to start explorer.exe, which does not exist there, so nothing useful happens. The folder should open in the desktop's usual file manager on those systems, just as it does on Windows. The export test should also cover this step: answering the prompt and checking which folder is shown.

Once the user agrees, the export command always calls Process.Start with explorer.exe and a /select switch on the quoted target path. That only works on Windows. On a Unix desktop there is no explorer.exe, so the "show the folder" step cannot work. I'll check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I'll start xdg-open, the desktop's generic opener, and keep the explorer call for everything else. xdg-open has no way to highlight a file, so I'll pass it the folder from Path.GetDirectoryName(target) rather than the file itself. Opening the file would launch whatever program handles .csr files instead of the file manager. The folder is quoted, the same way the Windows branch quotes its path, so folders with spaces stay in one piece. A Mac may also report Unix and may have no xdg-open, so that case probably still needs a look.

The existing test only answered the save dialog. The prompt that asks whether to show the folder is probably a message box with Yes and No, which AnswerDialog does not handle: it only presses Open, Save or OK and otherwise closes the form. So I'll add "Yes" to the buttons it accepts and update its summary to match.

The test must never start a real file manager. I'll run the export inside WithDesktopOpener, which I still need to confirm captures the path handed to the opener instead of launching anything. The test then asserts that the captured path is the scratch folder, and it still checks that the .csr holds the report HTML.